The image capture screen misbehaves in several ways. On newer macOS releases (version 11 and up) it skips asking for camera permission. Picking a camera again from the device list stacks extra preview layers on the webcam view and leaves the old capture session in place. One press of "Take Capture" can grab more than one frame. Large pictures are not shrunk to fit the maximum size: an 800×200 picture with a 400×400 limit comes back unchanged, when it should be 400×100. The screen should ask for permission where needed, show one preview, take one frame, and fit images in both dimensions.

The permission check is `Major >= 10 && Minor <= 13`. It was meant to catch macOS 10.13 and older. On macOS 11 and later, though, Major is 11 or higher and Minor is small, so the condition is also true. Those systems then skip the permission request and go straight to `SetupCameraDevices`. The check has to be `Major == 10` so that only the old 10.x releases skip the request.

`SetupCapture` runs every time a device is chosen. Each run builds a new `AVCaptureSession` without getting rid of the old one, and it calls `AddSublayer` for the preview layer. Choosing a device twice therefore leaves two sessions and two preview sublayers. I'll dispose the previous session first, then set `Sublayers` to a single-element array holding the new preview layer. Replacing the array, rather than removing a stored layer, keeps one preview no matter how many times the device is chosen. A test should choose the same device twice and check that `WebcamSubView.Layer.Sublayers` has exactly one entry.

The capture callback reads `_takeCapture`. It only clears the flag inside the UI update block, which probably runs later on the main thread. Frames that arrive in the meantime also see the flag set and each build a CIImage. I'll clear the flag as soon as the callback sees it, and mark the field `volatile`, because the button handler sets it on one thread and the output delegate reads it on another. `_gotImage` and the button updates stay in the UI block.

`MaxResizeImage` uses `Math.Max` of the two ratios. For 800×200 into 400×400 the ratios are 0.5 and 2. The larger one, 2, is above 1, so the method returns the source unchanged. The function must use the smaller ratio so the image fits both bounds. A direct unit test should pin this down: 800×200 with limits of 400 and 400 should give 400×100.